The style layer classes no longer line up with the code that consumes them. The DXF conversion reads a point layer's size and position, and the other consumers expect brushes and pens under consistent names. But the layers still expose `Fill`, `Outline`, `Diameter` and `Center`, and polyline and polygon layers cannot have their points assigned through the common `Points` member. As a result, exporting styled shapes to DXF does not build.

Every layer should expose its paint as `Brush` and `Pen`. The point layer should expose `Size` and `Offset`. Line and polygon geometry should be settable through `Points`, so styles can be exported and reshaped uniformly.

Today the style elements are inconsistent. `BrushLayer` keeps its paint in `Fill`, its dot size in `Diameter` and its position in `Center`. `PenLayer` draws with `Outline`. `OutlinedFillLayer`, `CircleSymbol` and `ComplexOutlineLayer` each carry both `Outline` and `Fill`. Every class overrides a `Size` property from `StyleElement`, and `Points` is get-only everywhere. The DXF side is being written against a different vocabulary. The point shape constructor wants a size and an offset from the `BrushLayer`, and it had been reaching for `Thickness` and `Position`, which the layer does not have. So the DXF conversion cannot compile against these classes as they stand.

I want one naming scheme across all layers: `Brush` for the fill brush and `Pen` for the outline pen. On the point layer, `Size` replaces the diameter and `Offset` replaces the centre. These names describe what the drawing calls consume, and they work the same way on every element. I could instead add aliases or adapt names inside the DXF code. But that would leave two names per concept, and the clone methods would have to keep both in step, so I prefer a straight rename.

Renaming `Diameter` to a field called `Size` collides with the inherited `Size` property. The base `StyleElement` therefore has to stop declaring `Size` as overridable. I'll remove the override from `BrushLayer` entirely, since the field now says the same thing. The other layers keep `Size` as a plain computed property: `GetSize(Vertices)` for the polyline and polygon layers, and width by height for the box and circle. `StyleElement` itself needs a matching change. I'll also have to look through the project for any caller that reads `Size` through a `StyleElement` reference, because that access will probably no longer resolve.

For `Points`, `PenLayer` and `ComplexOutlineLayer` gain a setter that assigns straight to `Vertices`. That matches the existing documented behaviour: the getter hands out the live array rather than a copy. The base declaration probably has to allow a setter too. I still need to check how that sits with `BrushLayer`, `OutlinedFillLayer` and `CircleSymbol`, which keep get-only overrides. Their points are derived from other fields, so a setter has no obvious meaning there. The `BrushLayer` getter now returns `Offset`.

Edge cases mostly carry over unchanged. The clone methods still cast `Brush?.Clone()` to `SolidBrush`, so a non-solid brush would still fail to clone, and I'll update the comment to the new name. A null `Brush` or `Pen` still skips that part of drawing in the box, circle and polygon layers. `PenLayer.Draw` still passes `Vertices` straight to `DrawLines`, so a null array remains a problem. Setting `Points` to null simply makes `Vertices` null, and cloning already preserves a null `Vertices`. I'll rewrite the inline comments so the worked example refers to `Offset` and `Size`: a layer at (10,10) with size 4 draws a 4x4 box at (8,8).

Tests should pin down the following:
- Cloning each layer copies `Brush`, `Pen`, `Size` and `Offset` into distinct objects and keeps nulls as nulls.
- Setting `Points` on `PenLayer` and `ComplexOutlineLayer` makes the same array come back from `Points` and `Vertices`.
- The `BrushLayer` ellipse is centred on `Offset`.
- The DXF point shape built from a `BrushLayer` takes its thickness from `Size` and its origin from `Offset`, which is the path that currently fails to build.